In HG_HintsDrawer, the local in Add2DCollider that holds each instantiated collider piece is named tempObject. The name says nothing about what the object is. It should be renamed to describe its role as one segment of the current curve, so the method reads clearly. Behaviour must stay exactly the same.

Add2DCollider instantiates the prefab and parents it under curCurve. It places the object at the midpoint of v1 and v2 and scales it to 0.2 by 0.08. It then rotates it around Vector3.forward by the unsigned Vector2.Angle. The sign of that angle depends on whether v1.y is greater than v2.y. The name tempObject hides the fact that this object is a collider segment of the curve. It also sits awkwardly next to the class-level tempFloat scratch field. I'm renaming only the local, to segment, because it is the only variable whose meaning is unclear.

tempFloat stays as it is. It is probably a member shared with other methods, and changing it would spread the edit beyond this method. The variable is local, so no other code refers to it and nothing outside this method needs to change. Position, scale, rotation sign and parenting must stay identical, so a check of a generated segment's transform should show no difference.